Popup dialog results use several overlapping names for the same "user accepted" choice (Ok in some popups, Primary or Right in others), so each caller must know which name its popup reports. One consistent vocabulary is needed to stop callers checking the wrong value.

In the change-password use case, the passkey dialog callback only stores `_oldPassword` and `_newPassword` and moves on when the result is `DialogResult.Ok`. Any other result leaves the flow waiting, and neither callback fires. The failure message passes its handler as `positiveResult`, and that handler checks `DialogResult.Ok` together with `_canRetry` to rerun `ExecuteAsync`. That name is misleading, because the handler gets every result and its else branch reports `OnChangePasswordFail(error)`. Elsewhere, the same accept choice arrives as `Primary` for retry prompts and as `Right` for load prompts. This mix is the real problem.

I'll move every accept check to one confirm value and map `Center` to a neutral value. I'll rename the parameter to `closedCallback` so it says the handler runs on any close. I'm not keeping the old names as aliases, because that keeps the ambiguity alive. The enum, the popup manager's `ShowMessageAsync` signature, and all callers have to change together. Tests should pin three things: confirm plus `_canRetry` reruns the flow, any other result reports the failure, and cancelling the passkey dialog fires neither callback.